The USB-connected suit firmware test only exercises the hub update. A suit whose sensors have been put into boot mode also needs its sensor firmware flashed from the Firmware folder. Afterwards it should report both new versions, no pending firmware, and no pending reboot. Without coverage of that path, a regression in the sensor side of the firmware update could go unnoticed.

Right now the runtime test drops only a hub image, hub_1.4.2.bin, into the data Firmware folder. It starts USB listening and checks that the single device S07 is USB-connected and has new hub firmware. It then asserts only that UpdateFirmware reports HubFirmwareUpdated, that CurrentHubVersion becomes 1.4.2, and that HasNewHubFirmware clears. The sensor path through UpdateFirmware is never touched. I want the test to cover the full flow. I'll add a sensor image, sensor_2.0.1.bin, alongside the hub image. Then I call SetSensorsToBoot and check that RequiresReboot goes true, so the suit really is in the state where sensors get flashed.

After the update I'll check HubFirmwareUpdated and SensorFirmwareUpdated together as one tuple. I'll also pin CurrentHubVersion at 1.4.2, CurrentSensorVersion at 2.0.1, HasNewFirmware false and RequiresReboot false. Using the broader HasNewFirmware instead of HasNewHubFirmware catches any leftover pending sensor image. The simulated device behind the USB manager probably needs to honour the boot request and the sensor flash. That needs a look in the fixture code. The Wi-Fi connection steps that follow stay as they are and should still work once the suit no longer needs a reboot.